The view model's color getters wrap hexadecimal literals in explicit (uint) casts that do nothing, and the codebase has similar noise elsewhere. This clutter makes the code harder to read and sets off analyzer warnings. The cleanup should leave the colors exactly as they are now.

The background color getter returns a dark gray when Selected is true, a light gray when Num is odd, and #d2d2d2 otherwise. Each color is built with Color.FromUint((uint) 0xFF......). The text color getter follows the same pattern for its non-selected gray and returns Color.White when selected. Each literal starts with 0xFF and is above int.MaxValue, so C# already types it as uint. The cast changes nothing except how the line reads. I remove it and keep each literal value, which keeps every color identical.

This is part of a wider pass across the project that removes redundant casts, unused locals and needless temporaries, so I keep the edits mechanical. One thing to watch is a literal that fits in int, because it would then be typed as int. None of these do. A test only has to confirm that each branch returns the same ARGB value as before.